The demo seed database is too thin to run several screens with their default settings. TERPEL has only two sites, so the Trend screen's default minimum of 10 sites per brand leaves no brand and the load fails. There is no New Site Search template row. The historic one-pager reports that Trend Analysis isn't filled. The seed should carry enough TERPEL outlets, a New Site Search template and a matching Trend Analysis row, so these default paths work out of the box. The tests that read seed figures then need updating to the new numbers.

The Quads tests currently assume that product 1 has 9 outlets holding 1,751,000 of volume in total (650,000 from the seed plus 1,101,000). That gives the "Avg Actual Vol- 194,555" label, and TERPEL's market curve is tagged with outlets 1, 5 and 7401 only. Once the seed gains eight more TERPEL sites (outlets 7 to 14) carrying 785,000 of product-1 volume, the seed share becomes 1,435,000. The average becomes 2,536,000 / 17, which is 149,176.47. The label truncates or rounds that to "149,176" with the thousands separator, and I assert that exact text.

The market-view test checks the distinct point tags on the first brand's curve, sorted numerically. It needs to list 1, 5, 7 through 14 and 7401. I keep comparing outlets only, because the query reads every tactic's rows for the brand. In the tactic-change test, the count of plotted changed points must stay at 2. The new outlets must not show up as changed, since only 7402 and 7403 differ. That is a useful guard that the new seed rows are plain base outlets.

Other suites move in step. Trend and Queries bars give TERPEL 10 sites averaging 101,500, with a market average of 102,500. The tactic share report shows TERPEL down 9 outlets and the market down 12. The query report picks up outlet 13 "Calle 13". The New Site Search test stops inserting its own template and renames the seed's template aside to get the empty case. The historic one-pager now loads with "CVS" selected. The Survey copy into OUTL_TAC excludes Tac_Type as well as TACTIC_ID. I should check why it needs that; probably because it already sets TAC_TYPE explicitly in the same insert.